When a logger trigger of the frame-received or signal-value kind is configured without a source ID, resolving its source fails or misbehaves instead of leaving the trigger as given. Such triggers should be accepted and pass through untouched, so that loggers can be triggered by frame ID alone.

The method that resolves a trigger's SourceId checks only TriggerCase. For FrameReceivedTrigger and SignalValueTrigger it always goes into the branch that looks up the source, even when the client never set SourceId. The end-to-end tests configure a frame trigger with only FrameId "0x101" and a signal trigger with SourceId "ch1". The first case is the one that breaks. An unset optional field still reads as an empty string, so the lookup probably treats it as an unknown source.

The fix is to add a HasSourceId check to each branch condition. A trigger with no source then falls through to the existing "pass through unchanged" path, just like the other trigger cases. This keeps the change small and avoids special-casing empty strings inside the resolution code. It relies on SourceId being declared optional in the proto, so that HasSourceId exists; that still needs a check. A test should show that a frame trigger with no source starts its logger on any channel, and that a signal trigger with a source still resolves correctly.